The common track/user settings form does not build: where it creates new track and user entries from the selected list rows, it marks them with an edit flag name that the edit-flag enum does not have. New rows must still be flagged as additions so saving works.

The save routine walks lstData, and for each row whose first column reads SELECTED_TEXT_SELECT it builds a CTrackInfo, and in the user branch a CUserInfo, setting EditFlag to CEnumDefine.EEditFlag.ADD. That member probably does not exist in EEditFlag, so both assignments fail to compile. The enum's member for a newly appended record is Appended, so I will point both assignments at that. The rest of what each branch fills in, such as the track name from column 1 and the user name, stays as it is.

I could instead add an ADD alias to EEditFlag, the way the result and filter enums are getting alias names for the 112 search forms. But EEditFlag lives with the DRADEVIO data objects, and it is cleaner to use its real name than to grow aliases there. Before I finish, I still need to search the project for any other use of EEditFlag.ADD and check that whatever applies these objects treats Appended as an insert. A test should save a list with selected rows and confirm that each resulting track and user object carries Appended.